In the CRM customer-groups screen, loading the groups leaves the busy indicator stuck on when the server answers unauthorized or with a failure status, so the screen looks like it is still working. Editing a group also throws an exception when the group name or description is null. Both should end cleanly: busy cleared, and empty input rejected without a crash.

When the groups are reloaded, the method sets IsBusy to true and calls POSDataAccess.CustomersGroups. The existing comment already admits the problem: IsBusy is cleared only on the success path. The Unauthorized branch calls LogoutonUnAuthorizedAccess and returns, and the final else branch shows "Something went wrong", and neither resets the flag. I'll set IsBusy to false at the top of both branches, before the logout call and before the modal MessageBox, so the spinner is gone by the time either runs. I'll also rewrite the comment to say the flag is cleared whatever the response status. I could wrap the flag in a single try/finally, but the work finishes inside a callback, so clearing it per branch is simpler. I should still check whether any other branch of the callback skips the reset.

OnEditGroup currently calls Trim() on GroupName and GroupDescription, which throws if either is null. string.IsNullOrWhiteSpace covers null, empty and whitespace-only in one check and keeps the same rejection for blank input. Tests should cover editing with a null name or description, where the edit is rejected with no exception, and should mock unauthorized and failure responses to confirm IsBusy ends false.